The journal export module, whose functions are split across several partial files, refers to the processing form, the database error enum, the global settings module and the shared definitions module under the names ProcessingForm, DatabaseDefinitions, FkMain and FkDefs. These names do not match what the rest of the project uses for those types and modules, so the sales, purchase and payment read functions probably do not build. All partial files should use the project's real names, and what the export does should stay exactly the same: the SQL it builds, the rows it reads and the return codes it gives.

ReadWkData_Uri_1_Denpyo takes the processing form as ProcessingForm and holds the database result as DatabaseDefinitions.Com01Err. It reads the company code and the connection from FkMain (FkMain.gstrKaiCd and FkMain.gcnnMain.ExecuteAdapter). It casts the tax-processing flag, tax-rate class and tax-slip flag to enums in FkDefs. The sibling read functions for purchases (ReadWkData_Sir_2_DayGrp), sales by customer (ReadWkData_Uri_3_ToriskGrp) and payments (ReadWkData_Sha_4_Gokei) follow the same pattern. They also read FkMain.gunySIWAKE_BMN to decide whether to select, group and order by the Yayoi department column.

These four names have to resolve to the project's shared form and modules. In the project, the processing form is FRM_COM09_001, the error enum is Com01Def.Com01Err, the globals live in FK01, and the enums live in FKDef. I am renaming the references instead of adding aliases or wrapper modules under the old names. The rest of the code base already uses the real names, and a second set of names would be one more thing to keep in sync. Project-level Imports aliases would also leave the partial files looking different from everything else.

The work is pure renaming, so the risk is in member names, not logic. Com01Def.Com01Err has to expose Inv, because the sales path maps that value to return code 15 and the purchase path does the same in its Select Case. FKDef has to expose genmTaxProcFl with eUtiwakeLosGain and eUtiwakeGainLos, plus genmZeiRitKbn and genmZeidenFl with eTori. The purchase file compares against genmSiwakeBmn.Enabled while the sales and payment files use genmSiwakeBmn.Ari, so I need to confirm that FKDef defines both members and which one is actually meant. The comparisons keep whatever values they have now; I am only changing the qualifier.

The form parameter is ByRef, so every caller has to pass a variable declared with exactly the new type. A caller passing a different form type would fail to compile instead of widening. The dispatcher that calls these private functions from another part of the partial module probably needs the same rename, and I still need to check that. GetKasiZeiKbn takes the FKDef enums, so its signature has to use the same module, or the casts will no longer line up.

Nothing about the SQL changes. The company code still has its single quotes doubled before it goes into the KAISYA_CD literal. The department column is still selected, grouped and ordered only when the split-by-department setting is on, and the ordering still keeps each group's rows together. Rows with all four amounts at zero are still excluded in the purchase query. Only the names of the modules that hold gstrKaiCd, gunySIWAKE_BMN and the enums used in the WHERE clause change.

For testing, the first check is that the whole project builds with no unresolved names in any JournalExportModule partial file. After that, an export run for sales, purchases and payments, with department splitting both on and off, should produce output identical to the current behavior. A forced oversized or invalid read should still return 15 and not -255.